The service layer uses misspelled method names that show up in every call site and in our interfaces: the retry helper is called TryExcute, the login call that renews a session is called RefreshSection, the retry-status parameter is codeNeedRetrys, and the extension-config update is UpdateExtentconfig. They are confusing to read and search for, and "Section" suggests something other than a session. I want these names spelled correctly everywhere, in code and in comments, with no change in behaviour. Retries, 401 session refreshes and error codes must work exactly as they do now.

In this conversation service, every public operation follows the same pattern. It reads the current credential and builds a NewMunticonversationHeader. It then loops: it calls a private TryExcute with a repository call and Math.Max(1, retryTimes), turns a null result into DomainException "ER-00001" where the caller does that, and stops on any status other than 401 or once retryTimes reaches zero. Otherwise it calls _Login.RefreshSection, rebuilds the header from fresh credentials and decrements retryTimes. The logic is fine. The problem is the names: TryExcute and RefreshSection are misspellings, and the comments repeat them, so anyone reading the retry flow has to translate them mentally. Searching for "RefreshSession" finds nothing.

The cause is spread across the codebase and not local to this file. RefreshSection is a member of ILogin. TryExcute exists as private helpers in several services, as a public method on the shared helper that ICommonUseCase declares, and as TryExcuteSignedIn. That shared helper also carries the parameter codeNeedRetrys, and the profile service has UpdateExtentconfig. Fixing only this file would leave mixed spellings, so the rename has to cover every declaration and every caller in one go.

I am doing a straight rename rather than keeping the old names as forwarding or obsolete members. The private TryExcute copies have no callers outside their classes, so a forwarder there would only add noise. For ILogin and ICommonUseCase, a shim would double the surface that implementers and test doubles must satisfy and keep the misspelling alive. Their callers appear to be internal, though I still need to confirm that nothing outside the solution implements or calls them. I am leaving type names such as NewMunticonversationHeader and MunticonversationResponse alone. Renaming types touches many more files and serialized shapes, and that belongs in a separate step.

There are a few edge cases. Renaming codeNeedRetrys to codeNeedRetries breaks any caller that passes it as a named argument, so I need to search for that. Mocks set up by member name, for example a setup on RefreshSection or TryExcute, must be updated or they will stop matching. I also need to check that nothing looks these members up by string or reflection. Each ILogin implementation has to rename its method, and so does every ICommonUseCase implementation. The doc comments that mention TryExcute or RefreshSection should change too, so the explanations of retry budgets stay accurate.

Apart from the identifiers, nothing in the bodies changes in this file. The 401 check, the retryTimes <= 0 stop, the Math.Max(1, retryTimes) floor, the header rebuild after a refresh and the ER-00001 mapping all stay as they are. The same holds for the sibling services. That includes the force-update loop, which calls RefreshSession without decrementing retryTimes. I will make only the rename there, and that loop's behaviour after repeated 401s is worth a separate look.

A test should pin down that the behaviour is identical under the new names. Given a repository that returns 401 and then 200, RefreshSession should be called exactly once and the second request should carry the renewed credential. Given a repository that keeps returning 401, the loop should stop after the configured budget. A null result from TryExecute should still surface as ER-00001. The solution also has to build with no remaining references to the old spellings.